The main trading form names many controls and fields for things they are not. The volume label is called AverageLabel, the upper-limit label is ThresholdLowLabel, the previous-close label is HighLabel, and the high label is HighLabel2. The fixed-board checkbox is AutoRegisterCheckBox, and the order, position and execution lists are Holdings, Trades and History. Anyone reading the form or its tests is misled by these names. Every name should match what the Japanese caption or comment says the item holds, with no change in behaviour.

In the form, each control's comment says what it really shows, and the name often contradicts it. AverageLabel carries 出来高, ThresholdLowLabel carries 比較上値 and sits beside the 上限 caption, HighLabel carries 前日終値, and HighLabel2 carries 高値. The UI tests find these controls by their string name, so the tests now assert that the volume shows on "AverageLabel" and the upper limit on "ThresholdLowLabel". That is how the confusion spreads.

I am renaming to match the captions. AverageLabel becomes VolumeLabel, ThresholdLowLabel becomes UpperLimitLabel, HighLabel becomes PreviousCloseLabel, and HighLabel2 takes the freed name HighLabel. The name reuse is the risky part. A string lookup of "HighLabel" that I miss would quietly read the high instead of the previous close rather than failing, so I have to check every use of "HighLabel" by hand. A blind search-and-replace would get this wrong. The strings passed to AddLabel in the layout code have to change together with the fields, because Ui.Find looks controls up by that string. Ui.Get reads the private list by name too, so the "AlertRules" lookup must become "FixedBoards". The other tests need the same treatment: FixedBoardCheckBox, and Orders, Positions and Executions in place of Holdings, Trades and History.

There is no behaviour change. The tests should keep every expected value exactly as it is: 12345600 for volume, 3315 for the upper limit, 470000 and 330000 for a base of 400000, and 2862 for the high. Only the control names should change, so a passing run shows that each renamed control is still wired to the same data.